The drop-down view models no longer compile against the asset service, whose count and fetch methods changed their parameters. The asset-with-contract-road drop-down should build again and behave as before: check the count against the cap first, then load the matches.

Today the drop-down calls CountAssetWithContractRoads with only the filter. It then calls GetAssetWithContractRoads with a named argument, useAllAssetTypes, fed from UseAllAssetTypes. The service now wants a boolean on the count, and it has renamed the fetch parameter to includeAssetTypeName, so both calls break. The sibling asset-core drop-down has the same problem with GetAssetCores and with the AssetCore key, which becomes _id. I keep the named argument on the fetch so the flag cannot land on the wrong parameter, and I map UseAllAssetTypes onto it.

For the count I pass false. A count should not need extra data loaded. That choice is only sound if the boolean changes what is loaded and not which rows match. I still need to check this in the service. If the flag does change matching, TooManyItems would be worked out against a different set than the fetch returns. A test should pin down three things. Over the cap, the method returns null. At or under the cap, the count and the fetched list agree. UseAllAssetTypes reaches includeAssetTypeName.